When the key is an integer Id rather than the Loid, SQLite tables currently let a deleted row's Id be reused by the next insert. SQL Server's identity never does this. Ids should keep growing after a delete on SQLite as well, so both databases behave the same and stale references to a deleted Id cannot land on a new row.

Today getPrimaryKeyColumnsForSqlite declares Id as "integer primary key" whenever LoidAsPrimaryKey is off. That column aliases SQLite's rowid. A plain rowid alias takes one more than the current maximum, so deleting the newest row frees its Id for the next insert. SQL Server's identity keeps counting instead. Adding the autoincrement keyword makes SQLite track the highest Id ever handed out, which gives the same never-reuse rule. I'm keeping the rowid alias and not generating Ids myself, so the insert path stays as it is. When Loid is the key, the table has no Id column and nothing changes.

The same SQLite primary-key generator exists in another file, and it needs the matching edit so the two stay in step. Existing databases probably keep their old schema until they are recreated. A test should delete a user, create a new one, and assert that the new Id is greater than the deleted one's.